When a request has one of its tags removed, any publisher it attached through that tag still delivers to its subscriber, so later publishes keep changing the bound target. Removing a tag should detach the request from that tag's publishers, so that only values published before the removal take effect.

Today `removeTag` only drops the hash from `_tagHashes` and, when none are left, unhooks `onPublisherSet`. The publishers attached through that tag stay in `_publishers`, and their subscriptions stay inside those publishers. There is a deeper gap as well. `removePublisher` only removes the entry from a `HashSet<IPublisher>`. The subscription made by `createSubscription` is never kept, and `IPublisher` has no means of taking one back. I'll add `removeSubscription` to the interface. I'll change `_publishers` to a dictionary from publisher to subscription, so `removePublisher` can hand the exact subscription back. `addPublisher` keeps its no-duplicate guard through `ContainsKey`. `clearPublishers` then copies the keys.

In `removeTag`, I'll look up the tag's publishers through `Manager.GetPublishers` and call `removePublisher` on each, going backwards. Publishers this request never attached are skipped because the key lookup fails. Each concrete publisher probably still needs a `removeSubscription` implementation. The test binds a ship's score to the "dropped" tag and publishes 4. It then removes the tag and checks that this returns true, publishes 9, and expects the score to stay at 4.